The monster-tab check in the popups view model tests for a building by the bare number 138. Readers cannot tell which building that is, and the literal can drift from the game's building definitions. The check should refer to the industrial radar by a named identifier.

Right now the popup checks `user.Sector.HasActiveBuilding(138, 1)` before it opens the monster tab. When that fails, it pushes the "notification-radarMissing_message" notification, which sends the player to the building shop's command tab. The comment only says "type 138". The notification key hints that 138 is the radar, but the condition itself never says so. I want to pass `BuildingTypeId.BuildingIdIndustrialRadar` instead. That needs a using for `Assets.Model.Base.Gameplay.Common.SceneObjectTypes`, where the type probably lives.

I am not adding a local constant in this file. The project probably already has `BuildingTypeId` as the shared source of building ids, so I reuse it. Before the swap I still need to confirm that the industrial radar member really equals 138 and that `HasActiveBuilding` accepts that type, whether directly or by an implicit conversion. Otherwise behaviour would change without anyone noticing. The level threshold of 1 and the notification path stay as they are. A test should check that the tab stays blocked without an active radar and opens with one at level 1 or higher. The comment could also be updated to name the radar.